The method-update step misreads fractional times such as "30.5" when the machine uses a comma as the decimal separator, so time windows get clamped or dropped wrongly. Times in the method template and mass lists are always written with a dot, and they should parse the same way on every machine. Separately, when a mass list is over its size limit and the allowed count is zero or less, the whole parent is cleared. When both the inclusion and the exclusion lists sit under one parent, that wipes the other list too. Only the list being limited should be emptied.

The XML and mass-list values are written with a dot decimal separator. The code reads them with Convert.ToDouble and no format provider, so it follows the current culture. Under a comma-decimal culture, "30.5" no longer reads as 30.5. That throws off the start ≥ end filter that removes invalid records and the limit comparisons in AdjustValue. I'll pass CultureInfo.InvariantCulture in both places. The parser in the other file that reads the last token of a mass-list line needs the same fix, plus the System.Globalization import. Setting the thread culture globally would only hide the problem, so I won't do that. The test should switch CurrentCulture to a comma culture around UpdateMethod, restore it in a finally, and use fractional times so that a misparse would show.

In the over-limit branch, referenceAllowed <= 0 currently calls myList.Parent?.RemoveNodes(). That clears every child of the parent, including a sibling list when both lists share one. Calling hashList.Remove() removes only this list's records. This needs a check: I should confirm that hashList holds exactly the records of myList. A test should put inclusion and exclusion under one parent, leave room for two inclusion masses and none for exclusion, and assert that inclusion keeps its two records while exclusion ends up empty.